The sales-order pick dialogs, such as the document picker reached from sm.AddDocument, still use the plain WinForms grid. They should move to the DevExpress grid used elsewhere, with proper captioned columns and a wider layout. The test that picks "doc-1" has to keep working against the new grid.

Today the test opens sm.AddDocument with action=docother. Inside the dialog it fetches a DataGridView named grdList, finds the row whose DataRowView has doc_id "doc-1", sets CurrentCell on it, and then clicks btnOK. Once FrmSoPickList holds a DevExpress GridControl, grdList is no longer a DataGridView and the lookup fails. Chosen() falls back to grvList.GetFocusedDataRow() when no row is ticked, so the test has to focus the matching row on the GridView grvList instead.

I'd rather not copy the SCM test's approach of setting FocusedRowHandle by row position. This test picks by doc_id, so I'm routing it through a Ui.Focus helper that takes the view, a field name and a value. That keeps the test from depending on row order and lets other tests reuse it. The helper probably needs to be written in the shared Ui class, and it should fail loudly when no row matches or more than one does, the way Single did before. The test should still assert that the dialog's chosen document ends up in dsDoc.